In VehicleLine, the loop that builds the circular trajectory uses unclear local names: delayangle, xxx and yyy. The value stored in yyy actually goes into the z component of each point. Rename these locals so they say what they hold, without changing the generated trajectory.

The loop runs t from 0 up to, but not including, 181 + 146. At each step it takes the angle t times 1.097561 degrees, converts it to radians, and computes _R times the cosine and the sine. It adds the point (cos value, 0, sin value) offset by target_P.position to trajectoryPoints, which later feed lineRenderer. "delayangle" suggests a time delay, but the value is really the angular step between points. "yyy" is misleading because it lands in the z slot of the Vector3, on the ground plane.

I will rename only: stepAngle, x and z. The constant, the loop bound, the maths and the offset all stay the same, so the points produced must be identical. I am not touching the magic 181 + 146 bound or the hard-coded step, since explaining them is a separate question. A check that trajectoryPoints is the same before and after the rename is all a test needs to pin down.